The actions code no longer builds against the reorganised database and utility layers. It imports Soldebex.GT.Database.DB as if it were a namespace, but DB is now a type whose nested members have to be imported statically. It uses the old OrderDirection member names, and it calls the model's FromDB with one argument too few. The sibling action and configuration files have the same kind of break. The actions should compile again and behave exactly as before: sort directions read from XML, model loading, and the "not found" errors all unchanged.

Right now this file does `using Soldebex.GT.Database.DB;` and relies on it to reach OrderDirection. It also qualifies exceptions as `Database.EGtCalDataNotFound`. DB is now a type, so the plain using directive is wrong. The fix that fits is `using static`, which brings DB's nested members such as OrderDirection into scope. The other action files take the same approach. I'll also drop the `Database.` prefix on EGtCalDataNotFound. `using Soldebex.GT.Database;` is already there, so the short name should still resolve, but I need to check that it doesn't clash with anything the static import brings in.

The enum members are now Asc and Desc, no longer Ascending and Descending. The rule in the sort reader must keep its meaning: a Direction attribute of 0 gives descending, and any other value gives ascending. Only the names change. FromDB now takes a fifth boolean. I'm passing true next to the existing `true, true`, but what that flag controls is unclear from this call site. I still need to check its meaning against the Modele implementation so that actions load their model as fully as they did before. The two EGtCalDataNotFound throws keep their messages and arguments.

Elsewhere, the companion action file switches to `using static` for DB and ExternProcess. It moves the XmlUtils alias and drops the DB qualifier on PublicationFlags. The configuration writer adds a second argument to Logs.GetLevelStr. Tests should pin down three things. A sort node with Direction 0 maps to Desc and any other value maps to Asc. An unknown sort field still throws EGtActionInvalidConfig. A missing message or action id still raises EGtCalDataNotFound with the same text.